Saving a member as the young cooperator representative currently goes through even when another member already holds that role. The system ends up with several representatives, but the cash look-up for a young cooperator expects exactly one. Saving a member flagged as representative while someone else already is should be refused, nothing should be written, and the user should get a message naming the member who already holds the role.

The existing withYoungCoopRep selects rows from cci00 with isYoungCoopRepresentative = 1 and memberid = @MemberID. So it only asks whether this same member already holds the flag, which is the wrong question. Two different members can both be saved as representatives, and the single-row read of the representative in the young cooperator cash look-up then has no clear answer. updateMemberInfo does not call the check at all, so nothing blocks the save. I'll change the query to memberid <> @MemberID so it finds some other member holding the flag. Re-saving the current representative is therefore not a conflict. I'll also return false early when ci.IsYoungCoopRepresentative is false, since a member who is not claiming the role never conflicts and shouldn't cost a query. The message loop stays as it is, one box per member holding the flag. The test expects it to say the other member's id is already assigned and only one representative is allowed, which I still need to confirm matches the text the loop builds.

In updateMemberInfo I'll call withYoungCoopRep before opening the update transaction and return false when it reports a conflict. Nothing is touched and there is nothing to roll back. Other callers of withYoungCoopRep probably need a look, because the meaning has moved from "this member has it" to "someone else has it". The test should insert one existing representative and a second member, try to save the second as representative, and assert three things: the result is false, the message names the first member, and the second member's flag stays 0 in cci00.